The SimCard send paths fetch the owner's Candoo setting as a tracked read on every send, though they only read it. The setting repository's lookups now work in terms of cached reads. Both send methods should use the cached setting, keeping the VIP decision the same.

Both send methods, the list-based one and the per-message one, call GetCandooSetting for smsSettingOwner with tracking: true. They then use the result only to decide isVip and to pick the SimCard credentials. Asking for a tracked entity on every send adds cost and buys nothing, unless some later code in these methods writes to the setting. I still need to confirm that nothing does. The repository's setting getters are probably being reworked around a fromCache flag, as GetSlsSetting's call is elsewhere. GetValue calls also gain a default, and GetDeliveryReportSetting takes an argument. So the old named tracking argument likely stops compiling.

I pass fromCache: true here instead of just dropping the argument. The default behaviour of the new signature needs checking, and the intent should be explicit. The catch is staleness: after an admin edits the Candoo setting, sends may briefly use the old values until the cache refreshes. A test should check that the VIP decision and the credential choice still match the setting values.